Several comments in the DevExpress chart renderer end with a "(PO description)" tag, or start with "PO:". This marker appears on the notes about label overlap, log scale versus step size, Min/Max mapping to WholeRange, DateTime axis handling, additional Y axes and value deduplication. To someone reading the code the tag means nothing and only adds noise. The comments should explain the behaviour in their own words, without pointing to where a requirement came from. No behaviour should change. This is a comment cleanup only, and it is part of a wider tidy-up of the codebase.

The renderer in DevExpressChartRenderer carries explanatory comments at each place where template settings become DevExpress axis properties, and again where those properties are read back. Many of them carry the parenthetical "(PO description)". Examples are the note that DX rotates, staggers or hides labels (AllowHide), the note that LogScale wins over step size, the Min/Max to WholeRange mapping on both X and Y, the DateTime axis options with rotated labels, and the rule that each additional Y axis gets exactly one matching SecondaryAxisY2D. The comment after the per-series point building begins with "PO:" before it explains the deduplication of data values to screen resolution.

The problem is readability, not logic. The tag points to an outside source that a reader of this file cannot act on. In several places it also sits in the middle of a sentence and breaks it up, as in "Scale: logarithm OR step size (PO description) — LogScale wins." The technical content of each comment is still useful and should stay. So I only strip the marker and leave the rest of the wording as it is. In the deduplication comment I capitalise the first word once the "PO:" prefix is gone, so the sentence still reads properly.

I could rewrite the comments more thoroughly, but that would make the cleanup harder to review and could accidentally change what the notes claim about behaviour. I also considered removing the comments entirely, but they document real decisions, such as LogScale taking precedence and Y always being quantitative, so deleting them would lose information. A minimal edit to each comment is the right scope. I have to catch every occurrence, including the two identical "Min/Max from WholeRange" comments in the read-back paths for X and Y. After editing I will search the file for any leftover "PO" markers.

Edge cases are limited because no executable line changes. The conditions stay exactly as written: s.LogScale, s.Min.HasValue || s.Max.HasValue, the argScaleType == ScaleType.DateTime check, and the double.IsInfinity guards on WholeRange. I have to make sure I don't accidentally touch code next to a comment, especially the multi-line comment blocks around the secondary axes and the deduplication logic, where the first line changes and the rest stays.

Other files are part of the same tidy-up. They replace literal numbers such as the 12-column grid width and the Modulo default of 10000 with named values. None of that affects this renderer. No test needs to change here. The existing chart rendering tests should still pass, since the compiled output is identical, and a build with no warnings is enough to confirm nothing else moved.